The UI tests cover the loop scroll list only from C#. Nothing shows that a Lua script, which is how the hall's screens are really driven, can fill a LoopVerticalScrollRect. To do that, a script has to set dataSource and totalCount and call RefillCells, and those members come from the list's base class. If Lua cannot reach members through the base, every Lua-built list breaks and no test notices. I want a test where Lua fills a small vertical list through that base. It should check which indices Lua was handed and how many cells appear.

Today the one loop list test builds everything inline. It creates a hidden cell prefab, a 200x300 view with a RectMask2D, a content rect with a GridLayoutGroup, and then the LoopVerticalScrollRect. It points ScrollToIndexEvent at a C# lambda, sets dataSource and totalCount, and checks recycling at both ends. Lua plays no part in it. Lua scripts fill lists through members like dataSource, totalCount and RefillCells, which the vertical rect gets from its base. Whether the Lua bridge resolves members up the inheritance chain is exactly what no test pins down.

A second test needs the same list, so I pull the construction into a helper, NewVerticalList. It returns the LoopVerticalScrollRect and hands back the content rect through an out parameter. The list stays inactive, so each caller can finish setting it up before any OnEnable runs. The existing test then gets its GameObject and view from loop.gameObject and its transform, and its assertions stay as they are. I prefer this to copying the setup, because the two would drift apart. It also matches how the other tests now share CodeBundle.NewScene instead of repeating the Game.Scene, Game.Close and EventSystem.Add steps.

The new test starts with CodeBundle.NewScene, so whatever an earlier test left in Game.Scene is cleared. It builds the list, activates it, and starts Lua with a script that defines Fill(loop). Fill sets ETModel.LoopScrollSendIndexSource.Instance.ScrollToIndexEvent to a Lua function that records each index. It then assigns dataSource and totalCount = 2 and calls loop:RefillCells(). C# passes the loop object through lua.Lua.GetFunction("Fill").Call. The singleton's event is assigned from Lua here, so the Lua closure replaces the C# lambda the other test installs. Each test sets its own handler before use, so the order the tests run in shouldn't matter. I let one frame run with EngineLoop.RunFrames(1) so layout and any deferred fill can settle. At the end I call Game.Close so the Lua state doesn't leak into later tests.

The edge cases are small. Two items fit easily inside the 300-high view with 100-high cells, so no recycling can get in the way. The content should hold exactly two children, and the indices should arrive in order.

The test should pin down that the provided indices, joined in Lua, read "0,1", and that content.childCount is 2. That proves the base members were reached from Lua and that the cells were actually created. It does not test scrolling, which the C# test already covers.